The status control in Obsaro misbehaves. The greying timer fires on a worker thread and touches the control from there. It keeps running after the control is disposed. A new value does not push back the pending "not available" timeout. Resizing also skips the base class handling. The control should be thread-correct, restart its timeout on fresh data, and clean up properly.

The control uses a System.Timers.Timer, valueTimer, and setTimerSettings only disables it and wires Elapsed to OnTimerEvent. With no SynchronizingObject, Elapsed runs on a thread-pool thread, so OnTimerEvent probably sets NonAvail and invalidates the control off the UI thread. Setting SynchronizingObject to the control itself marshals the callback onto the UI thread. That is simpler than wrapping every handler in Invoke or switching to a WinForms timer, which would mean rewiring how the timer is configured elsewhere. The value setter already clears NonAvail. If the timer is enabled, I restart it with Stop then Start so a fresh value resets the countdown. A disabled timer is left alone.

Dispose only cleans up components, and valueTimer is probably not in that container, so I dispose it explicitly when disposing is true. OnSizeChanged clamps Width and Height but never calls base.OnSizeChanged, so SizeChanged subscribers and layout never hear about resizes. I add that call after the clamping. Tests should check that Elapsed lands on the UI thread, that a value arriving mid-interval delays greying, that nothing fires after disposal, and that SizeChanged is raised.